Every dialog that reads or writes the 室內設計中心 text files calls FileOpen with a bare OpenMode.Input or OpenMode.Output. The name OpenMode is probably no longer resolving unambiguously to the Visual Basic file-mode enum, so these calls stop compiling or bind to the wrong type. The goal is for every one of these FileOpen calls to use the Visual Basic file modes again, across all the dialogs and the paper module. The files they read and write, and how those files are used, should not change.

In idObjectNameEditDia the load path clears Err and opens the list file named by idCountFileName for input. If Err.Number is set, it empties idEditLayerName. It then opens 物件字型.txt the same way, and falls back to font size 18 and line spacing 8 if that open fails. The save path opens both files for Output, which replaces their contents, and writes them with PrintLine. All four calls pass a bare OpenMode member. Some namespace in the project's imports probably also exposes a type named OpenMode, so that bare name becomes ambiguous or points at the wrong enum. The same pattern appears in idObjectLayerNameDia, idObjectLayerRenameDia, idShapeNameEditDia, idDrawManagerDia, idDesignCenterEditDia and idMainPaper.

I could add an Imports alias or trim the imports that collide. But the project-level imports that bring in the other OpenMode still need a look, and trimming them could break unrelated code. idDesignCenterEditDia already spells out Microsoft.VisualBasic.FileSystem.FileOpen in full, so writing Microsoft.VisualBasic.OpenMode at each call follows an existing habit. It also leaves nothing to name resolution. I'll apply it to every FileOpen call in these files, not just the ones that fail now.

The behaviour should stay exactly the same. The Err.Clear and Err.Number handling, the reuse of file number 1, the 18/8 defaults and the truncation on Output all keep working as they do today. After the change, I'll check that the build succeeds and then test in the dialog. When a name list exists, it should load into the box. When the font file is missing, the 18/8 defaults should appear. Saving should overwrite both files with the edited text.